The player character's AI re-chooses its goal every frame, just like the other actors. Because of this, a goal the player has commanded can be dropped in favour of another that happens to score higher. The player's goal should change only when her perception changes or when her current plan is finished, invalid or no longer relevant.

Right now Update computes planComplete, planValid and stillRelevant. It then calls Replan unconditionally, passing those values together with actor.HasPerceptionChanged(), and finishes with actionManager.Execute(). Going by the class summary, Replan picks the most relevant goal each frame and plans again when that goal changes or the plan breaks. For non-player actors that is the behaviour we want. For the player it means a commanded goal keeps getting second-guessed. I'll guard the Replan call so it runs when the plan is complete, the plan is invalid, the goal is no longer relevant, the perception has changed, or the actor is not the player. Non-player behaviour stays the same, and Execute still runs every frame. I prefer this to adding a player check inside Replan because Replan already takes these flags, and the condition belongs at the call site. When currentGoal is null, stillRelevant is true, so an idle player waits for a trigger. Completion or a perception change should probably cover that case, but it needs a look.

Holding a goal longer means its relevance checks must not fail just because the player is already using what she reserved. That is why ThinksHasAvailableAlignment in Actor also has to count the actor's own reservation on the node. A test should pin down three things. First, a player with a valid, incomplete and relevant plan, and no perception change, keeps her goal even when another goal scores higher. Second, a non-player actor still re-chooses in that same situation. Third, holding a reservation keeps the alignment-based goal relevant.